Screens across the accounting app pick their extra dialog buttons from a scattered set of identifiers, such as Other1, Create, BeforeOkCancel, Gauche, Final, Button2 and Button3. This makes click handling inconsistent and hard to follow. The VAT split entry form's "delete split" button should move to the common custom-button identifier, so it keeps working under the unified scheme.

Right now the SaisieLigneTVANonRegleeForm declares its "SupprimerRepartition" button with DialogHostFlags.Other1. Its DialogButtonClick handler switches on Other1 to call Module.SupprimerRepartition. The handler then returns Yes when that call succeeds and No when it fails. The handler is attached after CreationSpecificButtons, so clicks on the specific button reach it. Other screens are being moved so that extra buttons use Custom1 and standard validation buttons use OK. This form needs to follow the same scheme. Probably the old identifiers such as Other1 are on their way out.

Custom1 has to be changed in both places together: the button description and the switch case. If only one changes, the click is silently ignored. The constructor comment names the button, so it should say Custom1 as well. The Yes/No result for a successful or failed deletion stays the same. A test should click the custom button and check two things: a successful deletion returns Yes, and a failed one returns No. It should also confirm that no other action triggers SupprimerRepartition.